The project manager form's code-behind is harder to read than it needs to be. The Open, Delete and Import button handlers have designer-default names (kryptonButton1_Click, kryptonButton3_Click, kryptonButton5_Click) that say nothing about which button they serve. The connection-string template field is misspelled "templete". A few locals are assigned and never read, and a couple of expressions take redundant detours. Tidy this up so the handlers are named after their buttons and the dead code is gone, with no change in behaviour. The designer wiring has to keep pointing at the right handlers.

The form has three click handlers still carrying the names the designer generated. They are kryptonButton1_Click for openKryptonButton, kryptonButton3_Click for deleteKryptonButton and kryptonButton5_Click for importKryptonButton. The buttons themselves already have meaningful names. Other handlers in the file, such as exitKryptonButton_Click, already follow the buttonName_Click pattern. When you read the file you have to cross-reference the designer to know what each handler does. I'll rename the three so they match their controls.

Because the designer file subscribes these methods by name (this.openKryptonButton.Click += new EventHandler(this.kryptonButton1_Click) and so on), the subscriptions have to be updated in the same step. Otherwise the build breaks. I could instead leave the names alone and only add comments, but that keeps the mismatch. Renaming is the cleaner fix and is mechanical. I should also check whether anything else refers to the old names, for example the .resx or other code calling them directly. Probably nothing does, but it still needs a look.

The field templeteConnectionString is a typo. It is private to the form and used in two places in the config-rewriting code: the connectionStrings "add" node and the settings "value" node. Both use String.Format with fileName. Renaming it to templateConnectionString touches only those uses. The string itself stays the same, so the Data Source path and the Guid-based file naming that fillListView relies on are unaffected.

There is some dead code to remove. In the config loop, _curr and _sub are taken from l1[j] and never used, and the inner loop works on its own nodes. In deleteProject, and again in the later method guarded by findProjectInfo, a local name is read from getProjectName() and then ignored. Dropping these calls is only safe if getProjectName has no side effects the code depends on. From its use it looks like a pure getter, but I'll confirm that before removing the calls.

Two expressions are simply verbose. The exit handler sets _isCloseApplication with a ternary that returns true or false. Assigning bindingSource.Count == 0 directly means the same thing: close the application only when no projects remain. In the rename dialog, projectListView.SelectedItems[0].Text.ToString() calls ToString on a value that is already a string, so the extra call can go. Text could possibly be null there, and in that case the old form would throw while the new one passes null to the dialog. In practice ListViewItem.Text returns an empty string rather than null, so I don't expect a difference.

Nothing here should change behaviour, so the checks are about the wiring and the outputs. Clicking Open, Delete and Import must still run openProject, the delete flow with its currentProjectID check, and the import flow. Writing the config for a project must still produce the same connection string in both the connectionStrings entry and the settings value. Exit must still set _isCloseApplication to true exactly when bindingSource is empty and false otherwise. Rename must still pre-fill the dialog with the selected item's text.